The leaderboard row class has misspelled local names, `imagePicure` and `lableUsername`. Its click handler also uses a boolean named `isPlayerEntry` that is true only when the row is *not* the logged-in player's own. A comment has to warn readers that the name means the opposite of what it says. That invites mistakes whenever someone touches the challenge logic. The names should be spelled correctly and say what they hold, so the code reads plainly. The behaviour must stay exactly the same: which rows open the challenge popup, the padding, and the 15-character username truncation.

In `PanelLeaderboardEntry`, the constructor builds the player picture into `imagePicure`. If it isn't null, it pads it by 0.25 and adds it to the spacer. It then builds the truncated username label into `lableUsername` with mass 5. `OnClick` computes `isPlayerEntry` as true when the score's user ID matches neither the Facebook ID nor the Game Center ID from `SocialManager`. So it really means "another player's row". The popup gate then requires that flag, a non-null friend, and a friend platform other than Game Center.

The lowest-risk fix is a pure rename. `imagePicture` and `labelUsername` fix the spelling. `isOtherPlayersEntry` states the actual meaning. I considered keeping `isPlayerEntry` and inverting both the expression and the condition. That touches logic for no gain and risks flipping the `&&` of two negations incorrectly. Renaming keeps the expression byte-for-byte the same. Once the name is honest, the "despite its name" comment is redundant, so I'll drop it. I'll keep the comment on the popup condition, because it still describes the rule correctly.

These are locals, so no other references should exist outside this method. A project-wide search is still cheap, and I'll run it in case anything else copies these names. This fits the wider naming tidy-up happening across the popup classes. A test should pin down the unchanged behaviour. Tapping one's own row, whether matched by the Facebook ID or the Game Center ID, does nothing. Tapping a friend's row whose platform is Game Center does nothing. Tapping a row whose user is not a known friend does nothing. Tapping another player's friend row from a different platform opens the challenge popup with the localized message.